The test arena helper gives the mobs it creates ids that count down from zero. The battle now lists mobs by id so that queries keep the order mobs came in, so these mobs would come out reversed. Their ids should rise with each mob and stay below the ids of game-spawned mobs.

Today the arena's creature helper starts `_id` at 0 and calls `Init(--_id, …)`, so its mobs get -1, -2, and so on. The only goal was to keep them apart from spawned ids, which the comment says are above zero. `BattleController` now keeps `_mobs` in a `SortedDictionary` on the assumption that ids rise as mobs come. With falling ids, a test that creates two arena mobs would get them back from `GetMobsInRadius` newest first, and any order-sensitive assertion would break.

Counting up from zero would fix the order but would probably collide with spawned ids. So I start `_id` far below zero, at -1000000, and pre-increment. Arena mobs then rise in the order they are made and still sort before any spawned mob. The counter is static, so it keeps rising across tests, which is fine. Only tests that together create more than a million arena mobs would reach the spawned range, and that is unrealistic. A test should check that mobs come back from the radius query in the order they came in.